The polling helper code has clutter that hides its intent. There are local variables that are assigned and never read: service status results, message box results and a copy of the configuration reference. There are also roundabout boolean tests such as comparing to false. This produces compiler warnings and makes review harder. The code should be tidied so it reads plainly, with no change in behaviour.

In the preconfigured-polls routine, the `Configuration` property is copied into a local `configuration`. That local is then used for `AddPoll`, `SubmitChanges` and `Path`. The `ServiceStatus` values returned by `PollService.StartService` and `PollService.UpdateFileWatchers` go into `status1` and `status2`, which nothing reads. The unhandled-exception handler also stores the `MessageBox.Show` result in an unused `result`. I'll call these methods for their side effects only and use `Configuration` directly. That assumes the property returns the same object on each read. It probably does, but I still need to check its getter. If it built a new instance each time, `SubmitChanges` would act on a different object than the one that received the polls, and the local would have to stay.

The main window dialog code needs the same treatment. I'll drop the unused `saved` and `messageResult` locals and inline the single-use `message2` local. I'll rewrite `== false` and `false ==` checks as negations and flatten the convoluted revert condition to `!revertOnDecline || TryRevertConfiguration(out message)`. I need to confirm that this still short-circuits the same way. A test should confirm that polls are still added, submitted and watched, and that the dialogs still return the same results.